The player console test only checks the engine's mouse-button flag around press and release. It never shows that releasing actually stops the gun. It should prove that after "release" no more shots are bought, so a held-down or stuck fire gets caught.

Today the test fires through "press", waits until BY_PlayMainPanel.m_iMoneyNum drops to show a shot went off, and then asserts Input.GetMouseButton(0) true before "release" and false after it. That only checks the console's pointer state as Input reports it. It says nothing about whether the game's firing logic lets go. The header comment promises "release lets go", so the check should be on the game's effect: shots cost gold, so gold that stops falling means the gun stopped.

After "release" I let the session settle for half a second before sampling gold. A shot already bought, or one fired on the same frame as the release, could otherwise count against it. I then settle another second and require the gold to be at least the sample, with session.Tail() in the message. I use "at least" and not "equal" because bullets still in flight can probably hit fish and pay out, which raises gold. The existing check for "[Exception]" in the log stays.